The PDC payable clearance test breaks when it checks which cheques `PDCClearanceFill` lists under "Cleared" and "Pending". It filters the returned table by a column name that does not match the table. The test should check the cleared cheque's presence and absence again.

The test clears a PDC payable through `PDCClearanceEdit` and confirms the reference check and bank id. It then filters the table returned by `PDCClearanceFill` with `Select("masterId = '...'")`. It expects exactly one row under "Cleared" and none under "Pending". The table most likely labels that column "Master Id", a display name with a space, not `masterId`. `DataTable.Select` would then fail to resolve the column and throw rather than return rows. That makes the test fail before either assertion is meaningful.

I'll change the test instead of renaming the column in the fill method, because the grids that bind to it probably depend on the display name. That still needs a look. Since the name contains a space, the filter must wrap it in brackets as `[Master Id]`. The id is concatenated in quotes, which is fine for the generated ids used here. The test should keep checking both sides: one matching row when filtered as "Cleared" and none when filtered as "Pending".